The predicate-building code in the search layer, and the matching Couchbase Lite expression translation, are hard to read. Locals carry meaningless names like temp, r and expression2. Some casts are redundant and a result is stored in a temporary only to be returned on the next line. I want this cleaned up so that each name says what it holds and needless casts and temporaries are gone. Behaviour must stay exactly the same: the same predicates, the same combining order and the same translated queries.

The search builder walks SearchCriteria.Items in reverse and turns each item into an expression through CreateExpression. It skips nulls and folds the rest with CombineExpressions, using the previous item's Condition. The local for each item is called temp, which hides that it is the per-item predicate. I'll rename it itemExpression. When advanced filters exist, the code assigns the AndAlso lambda to r and returns r on the next line, so I'll return the lambda directly. SwapVisitor still rebinds the criteria body onto the advanced filter's first parameter. Without that rebinding the lambda would reference a parameter it does not declare, so it must stay exactly as it is.

CombineExpressions casts both branches of its ternary to Expression. AndAlso and OrElse both return BinaryExpression, so the conditional already has a common type, and it converts implicitly to the declared return type. The casts add nothing. In the Couchbase Lite translator, expression2 in CreateMethodCallExpression holds the translated call receiver (Object), so receiverExpression is clearer. A cast to MemberExpression in the Any/Contains path also looks redundant and can probably go. It's worth checking that linqMemberExpression1 is already typed as MemberExpression there.

Nothing about behaviour should change, so I'm not adding new logic. Existing tests should pin it down. Mixed And/Or criteria should fold in the same order. Advanced filters should still compile and translate with the swapped parameter. Contains, ToLower, Trim, StartsWith and EndsWith should translate as before. The main risk is a missed rename or an overload change from dropping a cast, and the compiler and those tests should catch both.